Price lists only apply when a line names the article itself. A line that names a sales rebate group (an article's SalesRebatGroup) is ignored, so articles in that group get no rebate from it. The price list line of an article's group should apply when the article has no line of its own. The caller's "found" flag should only be true for a fixed price, not for a percentage rebate.

The kind-of-rebate choice list also lacks a "Aufschlag auf EK" (markup on purchase price) option. It should offer that option as well.

Today RebatFromPricelist selects Amount and KindOfRebat from tblPriceLists_Details by IdPriceList and IdArticle only. It sets found whenever any row exists. So a detail line keyed on IdSalesRebatGroup with an empty IdArticle never matches. A 10% rebate on a group is lost, and a 15% rebate on the article still reports found. Callers probably read found as "the amount is a net price". I keep one query and widen the WHERE: either the article's own line, or a line whose IdSalesRebatGroup is non-empty and equals the article's SalesRebatGroup, looked up through a subselect on tblArticles. The non-empty guard matters because articles without a group have an empty SalesRebatGroup, and they must not pick up every article line with an empty group. Sorting by IdArticle DESC puts the article's own line ahead of the group line, whose IdArticle is empty. Doing it in one query avoids a second round trip and a separate fallback branch. found then becomes rebatType == 1. When no row matches, found is no longer written, so it keeps whatever value the caller passed in; I should check that callers initialise it.

I also add row 2, "Aufschlag auf EK", to the kind-of-rebate list. Whether other code handles kind 2 still needs a look. Tests should pin two things. First, the existing 15% article case now reports found false with kind 0. Second, an article saved with group VR1 gets the group's 10% line.